The play-through tests are tied to a numbered job list in shared/JOBS.md. Every test in JobTests starts with a code such as J05_ or J12_, and the header comments of JobTests and RulesTests point at that list. The codes tie the tests to a document that may not stay numbered or stay in its current form. The numbers already skip, since J18 and J19 live in another class, and several tests share one number. The tests should be named and described only by the player action they check, with no outside numbering.

JobTests drives the scene the example builds through typed commands such as "click MonitorButton" and "frames 80". Each test covers one player action: picking a squad, opening a dossier, moving to a neighbouring tile, events, deaths, restarts, sounds and the debug keys. Every method name carries a J-number prefix, and the class comment says there is one test for each job of shared/JOBS.md. RulesTests opens with a comment that claims J18 and J19 for the soldier and squad rules, the event roll and the event list look-ups.

The prefixes do not fit the way the tests are really laid out. J05, J09 and J12 each cover two tests. J18 and J19 are not in this class at all, so the sequence jumps from J17 to J20. Each code points a reader at a document instead of telling them what the test checks. The descriptive part of each name, such as ClickingANeighbourMovesThere or AnEmptySquadEndsTheRun, already says that on its own. Any change to the job list, whether renumbering, merging or dropping it, would leave these names stale. Probably the list is being reworked or is no longer the reference for the tests.

I could renumber the prefixes so they run without gaps, or keep them and write a cleaner mapping in the comment. Either way the tests stay coupled to an outside list, and the problem comes back the next time that list changes. The simpler fix is to drop the prefix and keep the descriptive remainder exactly as it is. I will also rewrite the header comment of JobTests to describe its scope in its own terms: one test for each thing a player can do, through the scene and typed commands. The RulesTests comment drops its "J18 and J19:" lead-in and keeps the rest of its description.

The main edge case is a name collision. Once the prefix is gone, the methods that shared a number must still have distinct names, because C# does not allow two methods with the same name and parameters in one class. I checked the three pairs. MonitorLeadsToTheSquadPicker is not involved, but the J05 pair becomes ClickingANeighbourMovesThere and NoMoveWhileAnEventADossierOrTheDeathScreenIsOpen. The J09 pair becomes ADeadSoldierLeavesAGraveAndIsNamedOnce and AnEmptySquadEndsTheRun. The J12 pair becomes InGameDossierPagesThroughTheSquad and SquadDeathKeyEndsInGameOver. All are distinct. No method body changes, so the helpers StartGame, AnswerTheEvent, PickSquad and Run behave exactly as before.

Other places may depend on the old names. A test filter, a CI script or a note that picks tests by a "J0" or "J1" pattern would stop matching, and the job list itself may cite test names. I still need to search the project for those references before renaming. Test runners also sort tests alphabetically. Without the numeric prefixes the report order changes from the job order to alphabetical. That only affects readability, not the results.

No new test is needed, since behaviour does not change. The check is that the suite discovers the same tests as before, with one renamed method for each old one and none lost or duplicated. Every test should still pass, because only names and comments change. Once the suite runs green, I will skim the test output to make sure no J-prefixed names remain.